The account-properties entity no longer compiles against the reworked contracts. Its overrides that create a web-service data context stop type-checking, and it still imports a factory namespace it no longer needs. It should build again and still hand back a usable data context for an identity.

Both InnerNewWSDataContext and InnerNewWSDataContextArgs return the IAccountIdentityProperties from NewAccountProperties straight out as an IWSDataContext. That relies on an implicit conversion. Probably IAccountIdentityProperties no longer derives from IWSDataContext in the reshaped contracts, so the conversion fails. The new tests do the same for account modules and cast explicitly to IWSDataContext before calling Refresh, which fits that reading. The IxdeNia.Sys.Factory.Generic.BaseFactory import also looks unused here now, so I drop it.

One option is to make IAccountIdentityProperties inherit IWSDataContext again. That would widen a public contract that was probably narrowed on purpose. I'd rather put an explicit cast at the two override sites. The cost is that a wrong type becomes an InvalidCastException at run time instead of a compile error. I still need to confirm that the object NewAccountProperties builds actually implements IWSDataContext. The args overload keeps its behaviour: args[0] must be an IOxWSSecurityEnvironment. A test should pin down that both overrides return the same instance NewAccountProperties builds, and that Refresh can be called on it.